There is no test covering how the club room handles the URL scheme when no scheme data is present. When there is none, loading the room should only ask whether scheme data exists and go no further. It should send an empty code with codeId 0 to clubroom/load, record no checked scheme id, and keep the reward popup hidden.

The club room's start-up checks the Android side for URL scheme data before it loads from the server. Nothing pins down the path where there is no scheme data. That path should stop after the existence check. It should not call any further URLScheme methods, should post codeId 0 with an empty code, should leave GlobalData.Instance.CheckedSchemeId null, and should keep the ResultGetObjectPopUpWindowView inactive. I'll build the room through the shared Screens1Tests.Clubroom helper, which boots, downloads, signs in the sample user and supplies missing masters and bundles. I'll step frames with Screens1Tests.Frames until room.IsReady.

The helper's boot probably reads ALLAVO_DOMAIN_URL, so I set it to the stub server only around creation and then clear it so other tests are not affected. Building the room this way may expose a null dereference in the story select view when episode rows are missing. That probably needs an existence check first. The test asserts the exact list of URLScheme calls recorded on AndroidJavaObject, the parsed request body, the global state and the popup's visibility.